When an asset is reused or re-initialised, some state carried over from its previous life persists. Scale bookkeeping, speed and attack multipliers, and rigidbody mass are not reset. Removing the last controls from an asset does not properly clean up its player note, and taking damage fails when the asset has no audio component. Reset and damage should behave cleanly in all of these cases.

The reset routine already restores hitpoints, local scale, target scale, velocity and powers. It leaves createdScale, runSpeedMultiplier and attackPowerMultiplier at whatever values the last run left behind, and it never restores the rigidbody mass from weight. A respawned asset can therefore keep an old size baseline, boosted speed or attack, or a changed mass. I'll reset the multipliers to 1, set createdScale to startScale, and assign weight to mass inside the existing rigidbody null check. Setting mass inside that check keeps assets without a rigidbody working.

In RemoveAssetControls, Destroy(playerNote) destroys only the component, not its object, and a null note would still be passed to Destroy. I'll guard with a truthiness check and destroy playerNote.gameObject. TakeDamage calls _audio.PlaySound unconditionally, so I'll guard that call on _audio the same way. _animation stays unguarded, which probably deserves a look later. Tests should cover reset after modifying the multipliers and mass, removing the last controls with and without a note, and damage on an asset without audio.